The comparison helper that orders website-management entries before the site-type tree is built is named DeptComparison, though it has nothing to do with departments. It only compares SiteManageCode values. The name misleads readers and should describe what the helper actually compares.

In this file, `marklist` is a sorted copy of the `WebSiteManage` list, and the tree is filled from that copy. The sort uses a private static method named `DeptComparison`. Its body only does `x.SiteManageCode.CompareTo(y.SiteManageCode)`, and its summary already says the smaller code comes first. The "Dept" prefix looks carried over from the department tree helper and says nothing true here. I am giving it a code-based name. The module tree helper uses the same pattern with `ModuleInfo.Code`, so both will share the same name. That keeps these extension classes consistent, and the methods stay private static in separate classes, so nothing clashes.

This is a rename only. The comparison logic and the sort order both stay exactly the same. The method is private, so the call site in this file is the only reference. No behaviour changes, and the existing ordering by `SiteManageCode` is all a test needs to check.